Z-NET4 has no single place to ask whether the running copy is licensed. Some copies use a hardware dongle and others use a software registration, and the IEC features depend on an extra option of whichever licence is in use. Code that needs to gate on the licence has nothing to call. It should get one answer for "licensed or not" and one for "IEC option enabled", both following the licence type chosen in the settings. With no key or registration present, both answers must be "not licensed".

Today the main module sets up the configuration, the main form and its log, and reacts to TWS changes. It holds nothing about licensing, although the Help menu is about to get a licence entry. That entry opens either the registration dialog or the dongle dialog, depending on Config.SoftwareLicence, and lets the user switch between them. So the rest of the application needs one shared holder for the dongle licence of Z-NET4 (application 1004) and one for the software licence, living where every part of the program can reach them. The module is that place: the dialogs and the feature gates can then use the same instances.

I'll add two module-level functions. The first reports whether the licence in use is valid. The second reports whether that same licence carries the IEC option, and it returns False whenever the licence itself is missing, so callers never see an option on a licence that isn't there. On each call the first function's dongle path looks for the key again. That way a key plugged in after start-up is picked up without restarting, which caching a result at Init would not allow.

A machine with no dongle library and no registration, such as a build or test machine, must simply read "not licensed" and must not throw. The test should cover both settings of Config.SoftwareLicence and expect False from both functions each time. It also has to put the flag back afterwards so other tests aren't affected. A second test should check that a made-up registration code leaves the software licence unregistered. Separately, I'm writing the main form type as Finestre.frmMain in the field, the property and the constructor call. The module already imports that namespace, but probably another frmMain is reachable and makes the short name ambiguous; this still needs a look.